The contract schedules form does not build its settings key the way other code builds names from applicationNamespace. Its settings should be keyed by "contractSchedules" inside the application namespace, so they are stored and read back under the same name. Its ribbon-minimized handler should also take the usual event arguments.

In the form's setup, settings is created from applicationNamespace & "contractSchedules". The & operator concatenates strings. It probably turns the namespace into its text and glues the local name onto it, instead of producing a qualified name in that namespace. New code, such as the workbook's xElement getter, writes applicationNamespace + name, which is probably the namespace's + operator giving an XName. I will use + here so the settings name is built the same way. I still need to check what classSettings' constructor expects, and whether settings already saved under the old key need migrating or can simply be lost. A test should check that the settings name has the application namespace and the local name "contractSchedules".

minimizedChanged currently takes no parameters. I am giving it the standard (sender As Object, e As EventArgs) signature so it reads as an ordinary handler for the ribbon's minimized change. Its body stays the same: when fv.Ribbon is not minimized, it calls hideRibbonItems. I still need to look at where the handler is attached, probably with AddHandler. That hookup must still compile, and the handler must run only once per change.